The test helpers that build a sample .REZ recipe archive are duplicated. EditorTransferTests zips its record-set parts with its own copy of the packing loop, which is nearly identical to the one in CommonTests. The same is true of the button-collecting helper that SelectionTests and EditorHost each carry. The duplicates can drift apart, so the suites should share one implementation of each.

Right now the function in EditorTransferTests that builds a recipe archive fills a dictionary of part suffixes to row XML (UDC, VIN, VSW, VDS, VLO, UDV and others). It then opens a ZipArchive at the .REZ path and writes each part as an entry named "name.key". Each entry is wrapped in the ADO rowset envelope with the rs and z namespaces. CommonTests has the same loop, hard-wired to its local variable `ohne`. Because the only difference is the entry-name prefix, I'll move the loop in CommonTests into a Friend Shared PackeRez that takes the archive path, the name and the dictionary, and returns the path. Both callers then become one-line returns. Friend is enough because the callers live in the test assembly.

The same cleanup applies to Knoepfe. SelectionTests keeps a private copy of the recursive visible-button collector, and so does EditorHost. I'll make the EditorHost version Friend and point SelectionTests at it. The envelope text and entry naming must stay exactly as they are, because the importers parse them. The existing transfer and selection tests should still pass without changes, and they show that the archives and button lookups behave the same.